This session file still calls members under old duplicate names: a scrolling-text draw helper variant, a server field on the login panel, and a numbered layout setter on the selection panel. Other screens already call one shared name for each of these, so this file no longer matches them and may stop compiling as the duplicates go away. Please point these call sites at the shared members. What each one does should stay the same: the scrolling secondary name, the "not logged in" fallback for the server line, and how the selection panel is laid out after the dialog closes.

Three places in this file still use names that other screens have moved away from. The options panel draws options.SecondaryName through PulseAnimator.DrawScrollingAlt. The detail panel reads GameState.LoginPanel.ServerField and falls back to GameCommandMenu.NotLoggedInText when the text is empty. The dialog-close path sets Child.PendingText from Dialog.InputBox and then calls Child.SetLayoutTwelfth(false). The other files show the same kind of cleanup. PulseAnimator.Draw and DrawTextBox become DrawScrolling with the same argument shape. The login screen's UsernameField and the login form's AccountField both become PrimaryInput. So the project is folding several aliases into one canonical member each, and this file has to follow.

The fix is to switch the call sites and keep the arguments as they are. I could keep the old names alive as forwarding members, but that would keep the spread of names the cleanup is meant to remove. Before relying on this I still need to confirm three things. DrawScrolling must behave like DrawScrollingAlt did for these arguments: negative x, width Width - 27, height RowHeight. PrimaryInput on the login panel must be the same field ServerField was, and not a different input such as the account. SetLayoutFirst(false) must lay the SelectionPanel out the way SetLayoutTwelfth(false) did. If any of these differs, the rename silently changes the screen. The server-line case is the one I trust least, because its comment talks about an empty server field.

The empty-text path matters. When the input's text equals string.Empty, the line must still show NotLoggedInText after the ServerCaption and the current item name. A test should render the detail panel twice, once with the login input empty and once with some text, and check the server line both times. It should also close the input dialog and check that the child panel receives the box's text and gets the same layout as before. Any other callers of the old names elsewhere probably need the same update.